The XMC loader code scatters magic numbers for the USB vendor ID, the bootloader stick product IDs, and the flash page and sector sizes. They appear in the loader constructor, the connection checks, the hex-file alignment, the program loop and the erase loop. Some of these copies are written in decimal and others in hex, so a reader can't easily tell they mean the same value, and changing one risks leaving another behind. I want each of these values defined once and referred to by name throughout the loader. Behaviour must stay exactly the same.

Today the loader hard-codes its hardware identities and flash geometry. The constructor sets VID to 1600, and StartBootloader repeats 1600 together with PID 2576. The ready check tries PID 2576 first and falls back to 2566. Hex-file alignment, the per-page GetData call and the firmware programming loop all use 256, and the erase loop steps by 0x4000. Other parts of the code base express the same values differently: the bootloader connection code writes the stick PID as 0x0A10, and the command-line entry writes the vendor ID as 0x0640. Those are the same numbers as 2576 and 1600, but nothing ties them together, so a grep for one form misses the other.

I want the commander class to own these values as named constants. XmcCommander is the natural home because it already talks to the device and is shared by the loader, the bootloader wrapper and the entry point. That gives names like EvtelorVid, BslStickPid, BslTestStickPid, XMC_FLASH_PAGE_SIZE and XMC_FLASH_SECTOR_SIZE. I could define private constants inside this loader instead, but that would only move the duplication, since the USB layer and the BSL wrapper need the same numbers. The plain 129 PID stays a literal here, and presumably no shared name is planned for it.

The replacements must keep types and values identical. The page-size constant feeds new byte[...], GetData, a loop bound compared against an int index, and an addr increment compared against firmwareData.Length. So its type has to convert implicitly in all of those places; a uint constant used as the int loop bound or the array size needs checking. Likewise the sector-size constant is added to addr and passed to Erase, so it must fit whatever type addr is. The order of the PID fallback, stick first then test stick, must not change.

Beyond this file, the same cleanup reaches the USB layer (VID, the success-code comparison, the 64-byte length check), the bootloader wrapper (stick PID, LIN ack and error codes, fatal-error check), the entry point's default vid and the hex-file flash-start check. Since this is a pure refactor, a test should pin down that the constants equal 1600, 2576, 2566, 256 and 0x4000. It should also check that a programming run over a short final page still pads with the erased value and issues the same erase and program addresses as before.